The comments in this algorithm name the two execution flows inconsistently. The same two paths are called "Normal", "hash", "first" and others, and sibling algorithm files use yet different labels. Readers cannot tell whether these are separate flows. The comments should use one neutral pair of names, "first flow" and "second flow", consistently across the algorithm files.

This file's comments refer to the flows in mixed terms. The note on the PreRegionOperations ordering says "the Normal flow". The CRC branch says "the hash flow" and also contrasts it with "the first flow" in the same sentence. The neighbouring files use "Normal Algorithm Flow", "End-of-line", "erase flow" and "verify flow" for the same Unit/Software split. With so many labels it looks as though there are more than two flows. "Hash" and "end-of-line" also suggest meanings the code doesn't back up. The branch itself only enqueues a Verify DriverOperation for enabledRegions and throws ViperException when there are none.

I'm switching to "first flow" and "second flow" because the CRC comment already uses "first flow", so that pair needs the least rewording and takes no position on purpose. Renaming the ExecutionFlowType values instead would touch code, not just comments. The same wording goes into the sibling files at the same time. Only comments change, so behaviour stays the same and there is nothing new to test.